The database update that adds indexes on the File table's InsertedByUserID, LastUpdatedByUserID and LastAccessedByUserID columns does not behave as intended. The indexes are declared so that they forbid null values. On databases where files have no recorded user, the index is probably not created, and because errors are passed over the update still reports success. Where it is created, later saves of files with no user are probably refused. The indexes should speed lookups by user while still allowing null user IDs.

Update2870To2871 opens an OleDbConnection and runs three CREATE INDEX statements on the File table, one each for InsertedByUserID, LastUpdatedByUserID and LastAccessedByUserID. Each statement ends with WITH DISALLOW NULL. In Jet/Access SQL that option makes nulls invalid in the indexed column. It does not just keep them out of the index. The comment above the first command says the goal is to leave null-user rows out of the index, so the option contradicts the stated intent. These user-ID columns are plainly nullable in practice. On existing data, index creation probably fails whenever a null is present. ExecuteNonQueryNoError swallows that failure, so the update goes on, OnStepExecuted fires, and the database is left without the index and with no sign of it. If a table happens to have no nulls, the index is created, and from then on it probably rejects inserts or updates that leave a user column empty.

The fix is to use WITH IGNORE NULL on all three statements. That keeps null rows out of the index and lets the column keep accepting nulls, which matches the comment. Dropping the WITH clause would also allow nulls, but it would index the null rows, and the comment says they should stay out. I also need to correct the comment's wording so it names IGNORE NULL. Index names, column order and the error-tolerant execution stay as they are.

A database that already ran this update and ended up with a DISALLOW NULL index keeps it, because a second CREATE INDEX on the same name just errors and is passed over. That case probably needs a separate look. A test should build a File table containing rows with null user IDs, run the update, and check that all three indexes exist. It should then check that a row with null user columns can still be inserted.